After a unit is sold and the stage is restarted, a newly placed unit can be looked up wrongly and does not behave as it should. Unit lookups by id must return the right unit even after earlier units are removed, so that units placed later still work.

Right now CharaManager.getUnit treats the id it receives as a position in _units and casts whatever sits at that index. That only holds while the list order matches the ids. Once a unit is sold, its entry probably leaves the list and the later entries shift down. From then on, an id can point at a different unit or run past the end of the list, so a unit placed after a sale gets the wrong data. The fix is to search _units for the entry whose unitId matches and return null when none does. I prefer this to renumbering ids on removal, because other code may already hold ids. Callers that got the cast result before will need a look for how they handle null.

The existing test already sells a unit and taps btnStop. I extend it: wait until btnRestart is ready, tap it, place a unit at (480, 320), take Chara.editorUnits[0] as the zombie, and wait up to 600 frames for its destroyNum to go above zero. That checks the unit placed after the sale really acts through its own data.